Code that waits for an object's death only hears about it when something explicitly calls OnDead on it. An object that leaves play by being disabled, deactivated or destroyed never notifies its listeners, so they are left holding stale references. Its death should be announced however it leaves play.

Today the component keeps an event and, in OnDead, raises it once and then clears it, so later calls notify nobody. Nothing ties it to Unity's lifecycle, so it only fires if gameplay code remembers to call OnDead. I want disabling, deactivation and destruction to count as death too. Unity's OnDisable covers all three, since a destroyed or deactivated object is disabled first, so I forward OnDisable to OnDead rather than hooking deactivation and destruction separately. While I am here I rename the class to DestroyTarget and the event to OnDestroy so the names say what they are.

The once-only rule still holds. If OnDead runs explicitly and OnDisable follows, the event is already cleared, so nothing fires twice. A re-enabled target starts with no listeners. Every subscriber to the old event and every reference to the old class name needs updating, and the script file probably needs renaming to match the class. Tests should check that disabling the component, deactivating the GameObject and destroying it each fire exactly once, and that an explicit OnDead followed by disabling still fires only once.